On the Mac app, the toolbar menu of an opened playlist always shows the owner's menu, even for a playlist that belongs to someone else. So a saved playlist from another user cannot be removed from the library through its menu. The menu of another user's playlist should offer to save it, or to remove it once saved, next to Share. The user's own playlist should keep a menu that only shares. The playlist UI test should prove that a saved playlist can be removed from its menu.

The playlist view's ShowContextMenu always builds its ContextMenuViewModel with ContextMenuType.PlaylistAsItemOwned, whatever playlist is shown. That explains the bug: another user's playlist gets the owner's menu. The view model already exposes IsOwner, so I can pick the type from it. Owned playlists keep PlaylistAsItemOwned, and everything else gets PlaylistAsItem. Choosing the type here is simpler than adding a separate menu path. The existing menu entries for playlists then decide whether to show "Save to library" or "Remove from library", probably based on the follow state. That part still needs a look.

On the test side, PlaylistTests currently cleans up after saving "Mozart favourites" by calling PlaylistUnfollow straight through IPlatformInvoke<IUserProfileApi>. The removal path itself is never exercised. I want the test to go through the UI instead. It reopens the playlist with AppLinkTests.Open on its wellevia link and waits for the PlaylistViewModel titled "Mozart favourites". It waits for the menu button to show, clicks it, and asserts that the entries are exactly "Remove from library" and "Share". Then it picks "Remove from library" and waits until the server log shows one more DELETE on the v3 unfollow endpoint for pl-mozart. That also does the cleanup, so the direct API call and the ApiClient using go away, and the class summary gets updated.

The edge case to pin is the owner's playlist. Its menu must not offer saving. The share test for the user's own playlist should therefore assert that its menu holds only "Share". That guards against the IsOwner check being reversed or missing.